When loading trigger alerts fails on the TriggerAlertsPage, the error escapes to the async void caller, which can crash the app or go unnoticed. The failure should instead be reported to the user on the page itself, and Refresh should stay usable so they can retry.

ReloadAsync currently has a try/finally with no catch. The finally only re-enables the Refresh button. Any exception from loading the alerts then propagates up to the async void caller, probably an event handler. There an unhandled exception can tear down the app or land on the dispatcher's unhandled-exception path. The doc comment even says this outright. The success path already writes status into StateText: "Срабатываний нет" or the alert count.

The natural fix is to catch Exception inside ReloadAsync and write "Ошибка загрузки: " plus ex.Message into StateText. That reuses the surface the user already watches. I could instead wrap the call in each async void caller, but that would duplicate the handling. The finally stays as it is, so Refresh comes back after a failure and the user can retry. I also update the summary comment to match. A test should force the loader to throw and check that StateText shows the error prefix, that Refresh is re-enabled, and that no exception escapes.